A Maintainer currently stops for good when Maintain returns null, so a subclass with nothing to do right now cannot stay dormant and be revived later through RequestMaintaining. Null should instead mean "wait until asked," and the actor should end only on shutdown or when Maintain throws.

Right now the loop calls Maintain and breaks out when the result is null. When the result is a positive TimeSpan it waits on Signal with that timeout, and when it is zero it loops straight back. Because null ends the actor, a subclass that is idle but may get work later has two poor choices. It can return a large timeout and poll for no reason, or it can give up and be rebuilt. I want null to mean "no scheduled wake-up": block on Signal with no timeout, so only RequestMaintaining (or shutdown, if it also wakes the signal) brings it back. Zero stays immediate, and positive values keep their timed wait.

I'll turn the null case into an untimed Signal.WaitOne and make the positive check an else branch. The class summary must say that null waits until asked and that the actor ends on shutdown or a throw. I should check that shutdown actually sets Signal or otherwise breaks an untimed wait, or the actor could hang. Existing subclasses that return null in order to stop need review. Tests should pin down three things: a null return followed by RequestMaintaining calls Maintain again, nothing is called without the request, and shutdown still ends a waiting actor.